From managed code, a path animation can be wrapped but not really inspected. There is no way to read which path it follows or whether it runs the path backwards. Its span, offset and up direction are hidden too, as is the animation whose key frames actually drive it. Designer UI and tests need these values to show and check what was loaded from an animation document. They should also return predictable "nothing here" answers when the wrapper holds no native animation, instead of crashing.

The path animation wrapper today only has a constructor that forwards the native animation pointer to its base, which stores it as m_pSAnimation. Everything else about the path animation stays locked in the native object. Callers that load data such as a move animation with Path, Reverse, Span, Offset and Up attributes have nothing on the managed side to read back. The native object already answers GetPathID, GetReverse, GetSpan, GetOffset, GetUpDirection and GetExecuteAnimation. So I only need thin forwarding members, not a separate managed copy of these values that could drift out of sync. Handing out the raw pointer would push unsafe code onto every caller, so I won't do that.

The wrapper can hold a null pointer, so each accessor checks m_pSAnimation first. The integer getters return -1 in that case. GetReverse documents 1 for end-to-start, so -1 stays distinguishable from a real 0 or 1. For the up direction I build a CLIAniPoint copied field by field from the native AniPoint, and it stays all zero when nothing is wrapped. GetExecuteAnimation returns null without a native animation. Otherwise it wraps the native result in a fresh CLISAnimation on each call, so callers shouldn't rely on reference identity. Whether the native call itself can return null, and how CLISAnimation copes with that, still needs a look. A test should load a document with known attribute values, read each getter, and check it against those values. It should also check the -1, zero-vector and null results on an empty wrapper.